The tab layout and selection code in the tab strip uses throwaway names that make it hard to follow. The layout loop calls the neighbouring tab `t2`, and a comment has to explain what `t2` is for. The selection routine builds its repaint region from `r1` and `r2`, and nothing says which is the old tab and which is the new one. The same names appear in the form-tab placeholder variant. I want these locals renamed so they state their role, in both places and in the same way, with no change to layout or painting behaviour.

The layout routine walks `this.Tabs` with a counter. For each item after the first it fetches the previous renderer into `t2`. In every alignment branch, `t2` decides where the current tab starts. For Top and Bottom, x is 2 when `t2` is null and `t2.Bounds.Right` otherwise. For Left and Right, y is 2 when `t2` is null and `t2.Bounds.Bottom` otherwise. A comment exists only to say that `t2` holds the previous tab. `SetSelected` starts `r2` from the new item's bounds, inflated by 1. If a tab is already selected, it inflates that tab's bounds into `r1`, unions the two, and hides the old page; either way it then invalidates `r2`. The code works. The problem is only that the names say nothing.

I'll rename `t2` to `previousTab`. Once the name carries the meaning, the comment can shrink to a short note that each tab starts where `previousTab` ends. In `SetSelected`, `r2` becomes `invalidRect`, because it ends up as the region passed to `Invalidate`. `r1` becomes `previousRect`, because it holds the outgoing selection's bounds. Other names are possible, such as `newRect` and `oldRect`. They fit poorly because `r2` changes meaning partway through, from the new tab's rectangle to the union. Naming it for what it finally holds is more honest.

This is a pure rename. None of the expressions change. The null check on the previous tab for the first item stays, as do the starting offset of 2, the size-plus-10 widths in this file, the 1-pixel inflation, and the Suspend/ResumeLayout bracket. One subtlety: `previousTab` is declared outside the loop and only assigned when `counter > 0`. So it stays null for the first item and carries the last assigned value after that. The behaviour is the same as before. I'm keeping the declaration where it is so the rename doesn't turn into a change in scoping. The odd identifiers such as `t9H3M7PAvB` and `NXN3liKquw` are unclear, and I'm leaving them alone, since renaming them would reach into other types.

The placeholder layout for form tabs has the same pattern, with a `FormTabItemRenderer` cast into `t2`. Its `SetSelected` override has the same `r1`/`r2` union. I'm renaming those identically so the two implementations still read as parallel. That file uses 8 pixels of padding instead of 10, and that stays as it is. I should also check that no other override or helper copies this pattern with the old names.

There is nothing new to test in behaviour, but existing coverage should confirm the layout is unchanged. For each alignment, the first tab should start at offset 2 and each later tab should start at the previous tab's right or bottom edge. Selecting a tab while another is selected should invalidate the union of both inflated bounds. Selecting when nothing is selected should invalidate only the new tab's inflated bounds. A build plus these checks in both files is enough to show nothing moved.